Rules and collectors describe the same SQL Server prerequisites under several different capability names, and the severity scale ("Suggestion"/"Warning") does not match the scale used elsewhere. The capability and severity vocabulary should be unified so that rules gate and grade consistently across the project.

DeadlockTraceFlagRule currently passes when the instance has Capability.DeadlockGraphsInSystemHealth, and otherwise reports Severity.Suggestion. That name is one of several overlapping spellings. Elsewhere, collectors use SystemHealthRingBuffer, and other rules use ServerState or ServerStateAccess for what is really the same VIEW SERVER STATE prerequisite. What matters here is whether the system_health session exists. So I am folding this check into SystemHealthSession, which DeadlockCollector will also require. The separate question of file-target access becomes SystemHealthFileTarget in the collector.

The severity moves to the Low/Medium scale. Suggestion maps to Low, matching the other rules being converted alongside it. The finding text and the trace flag 1222/1204 logic stay as they are. The old enum members have to go, and every remaining reference needs replacing. Capability.None should become an empty list rather than a sentinel value. Probably the capability detection code also needs a look so that SystemHealthSession is actually set. A test should pin down that the rule passes when SystemHealthSession is present and produces a Low finding when it is absent and neither flag is on.